When RS-485 devices and variables are edited, the variable selector always opens with nothing chosen, even when a variable is already linked. The module also cannot ask the host for a free slot number and learn whether one was found. Both are needed now that RS-485 devices and variables are being handled as general Modbus devices and variables.

The host interface lists the members the RS-485 interface (013) calls. Today SelectVariableDescriptor takes only the allowed variable types, so the dialog cannot show the descriptor the variable is already bound to. I am adding an optional second parameter that defaults to null. Existing callers keep compiling, and null keeps today's behaviour with no preselection. I also need a slot-number query that returns a Jalmenex.General.Result<uint>, so that running out of slots comes back as a failed result and not as a magic number. I am declaring it with `new`. That probably hides a member of the same name on a base interface, so I still need to check that base declaration and make sure implementers provide the right one.

Every implementer of this interface has to take the extra parameter and the new method. The RS-485 device and variable interfaces now extend IModbusDevice and IModbusDeviceVariable. The variable controller now takes those types and returns a Result from RemoveVariable. Callers of those members also need a look. Tests should check four things: passing null gives the old unselected dialog, passing a descriptor preselects it, a free slot comes back as a successful result, and a full set of slots comes back as a failure.